The device monitor misbehaves when it is started, stopped and restarted. Two start calls that arrive together can both get true and launch two loops. A restart right after a stop can quietly end at once, because the loop may pick up the old, already-cancelled token. A virtual device with an empty FDS recording crashes the FDS loop instead of staying in the initializing state. If the loop fails, the device is never told to stop measuring. And a restarted PDC run still shows data from the previous run. Starts should be reliable, every run should stop the device, and each PDC run should begin with empty data.

Today both start methods check IsRunning and then hand the loop to Task.Run, with a continuation that swaps in a new CancellationTokenSource once the loop task finishes. The check and the launch are not atomic. The status only moves to Initializing inside the loop itself, so IsRunning probably stays false until the background task begins. Two callers that arrive close together can both pass the check. The token swap also happens after the loop's finally has already set Done. In that window a new start is accepted and its loop reads the cancelled source, then exits at once. Only afterwards does the continuation replace the token.

My fix is a small lock around the check. Inside it I set CurrentMonitorStatus to Initializing and create the fresh CancellationTokenSource, and only then launch the task, with no continuation. A second caller now sees the monitor as running as soon as the first start returns. Each loop always gets its own live token. I prefer this to keeping the continuation and adding more flags, because creating the source when the run starts is simpler to reason about. The loops set Initializing again when they begin, and that is harmless. The comment on the field has to change from "after every loop task completes" to "before every loop task starts".

In the FDS path, ReadFdsData returns null for a virtual device whose recording is empty. The loop then reads fds.TangentDelta and throws. A null result means the same as a NaN value, so I add a null check to the condition that keeps the status at Initializing. I also reword the comment at the virtual branch so it no longer says the caller reads TangentDelta from the null.

The loop calls MeasurementTaskHandler.QuickMeasurementStop only when it ends normally, so a thrown exception leaves the instrument measuring. I move that call into the finally block. I wrap it in its own try/finally so Done is still set even if the stop call fails. Otherwise IsRunning would stay true and no later start could ever be accepted.

The PDC data lives in channel1PdcData and channel2PdcData. Right now nothing resets them when a run starts, so a restart shows old values. At the top of what is probably the PDC monitor's body, next to where it sets Initializing, I recreate both as new CircularBuffer<double> instances sized by MaximumTime. Any reader holding a reference to an old buffer would keep the stale one, so the accessors that hand these buffers out still need a look.

Tests should check that two starts issued together return exactly one true and run one loop. A start issued right after a stop should run a real loop rather than exit at once. A virtual device with an empty FDS recording should stay at Initializing without throwing. When the loop throws, QuickMeasurementStop should still be called and the status should end at Done. When QuickMeasurementStop itself throws, the status should still reach Done. A second PDC run should start with empty channel buffers.